In the HCM 7th-edition signal analysis, looking up the lane group served by the main phases 2, 4, 6 and 8 only ever checks the left-turn lane group of the matching approach. When an approach has no left-turn lane group, the lookup returns nothing, even when the phase settings mean the phase should map to that approach's through lane group. The result is a missing lane group and wrong or incomplete analysis for those phases. Those phases should resolve to the through lane group whenever there is no left-turn lane group and the phase settings allow it.

Today the branches for currentPhaseIndex 2, 4, 6 and 8 each set retLaneGroup straight from nodeData.HCM7th_localLeftLaneGroup, indexed by the matching HCM_INDEX_OF_APPROACH_WITH_PHASE_n constant. Nothing happens afterwards. If that slot is null, the method hands back null for the phase, even though the approach may still carry traffic on that phase through its thru lane group. Callers probably then skip the phase or fall back to some default, which would explain the missing results.

The fix I want is a fallback. When the left-turn entry is null, use nodeData.HCM7th_localThruLaneGroup at the same approach index, but only when flagPhaseSettings is true. I gate it on that flag because the surrounding code already uses flagPhaseSettings to decide how phases map to movements. An unconditional fallback could map a phase to a through group in a configuration where that phase is really meant to be a protected left only, and that would change results that are correct today. A null-coalescing expression with a conditional keeps the change to one line per branch and leaves the left-turn result untouched whenever it exists. The other branches (12, 14, 16, 18 and the rest) stay as they are. I should still check whether the odd main phases need the same treatment, but I am not widening the change without a case that shows it.

Edge cases: both lookups may return null. Then the method returns null exactly as before, so callers see no new behaviour. If flagPhaseSettings is false, the result is the same as now. The thru array is indexed with the same constant as the left array, so no new bounds risk appears, provided both arrays have the same dimension. That looks likely but is worth confirming. I also need to check that callers which receive a through lane group for these phases treat it correctly and do not assume it is a left-turn group, for example when applying left-turn equivalency or permitted-left logic.

Tests should cover each of phases 2, 4, 6 and 8 in three situations. First, with an approach that has a through lane group but no left-turn lane group and flagPhaseSettings true: the through group should be returned. Second, the same setup with the flag false: null should still come back. Third, an approach that has both groups: the left-turn group should still win.